On MySQL, the pending WeChat template message list for a public account does not reliably come back oldest first, as it does on Oracle. The oldest 500 pending messages should be returned in registration-time order (DJSJ) so that older messages are sent before newer ones.

The query wraps an inner select in a derived table aliased A. The inner select filters by condition, including PUBLICID when one is given, and ends with "order by DJSJ asc". The outer part then limits the result. On Oracle it adds "where rownum <=500" after the alias, and that works because rownum is applied to rows already ordered by the subquery. On MySQL it adds "LIMIT 500" after the alias. MySQL may discard an ORDER BY inside a derived table that has no LIMIT, so the rows can come back in any order, and the cap may not keep the oldest 500.

I'll move the MySQL LIMIT inside the derived table, right after the ORDER BY, and close the parenthesis after it. That keeps the ordering. The Oracle branch should produce the same SQL as before, with the closing parenthesis and alias simply joined into that branch's string. I could add an outer ORDER BY for MySQL instead, and the LIMIT outside would then apply to rows already ordered, but limiting inside the derived table is the better fix. A test should insert two pending messages for one PUBLICID, the newer one first, and assert that the list returns the older one first.